Every place that opens a folder in Explorer or shows a saved picture through rundll32 builds its argument by hand. Each one swaps "\" for the system separator and wraps the result in quotes, and the same expression is copied across many forms. That includes three screenshot and picture-copy paths in frm20Pics. Because each copy is separate, one can drift from the others, for example by dropping the quotes and letting a path with spaces split. We want every one of these launches to quote and convert the path the same way, with the behaviour defined in one place.

In frm20Pics, three spots save an image and then call Process.Start("rundll32", "shimgvw.dll,ImageView_Fullscreen ...") to show it full screen. The first uses copyFolder & "\" & PicName. The second uses prntScrFolder & "\" & PicName. The third uses Saveto, right after myImage.Save. Each builds the path argument inline: it replaces "\" with IO.Path.DirectorySeparatorChar, then puts a literal quote on each side. The same expression appears in other forms too: explorer.exe launches in frmSettings, frmAddPics, FrmFileSet, loader and frmDeploy, and rundll32 launches in frmTop. Nothing is broken yet. The problem is duplication. Getting the quoting right in one place and wrong in another is easy, and a path without quotes would split at the first space.

I'm adding one helper, ShellPath, to the varaiables module. It does exactly what the inline code does now: replace "\" with the separator and wrap the whole string in double quotes. Every caller changes from the hand-built expression to "prefix " & ShellPath(path), or just ShellPath(path) for explorer.exe. I considered giving callers only the separator replacement and leaving the quotes to them, but then every site would still repeat the quoting. Folding both into one function keeps each call short and the same everywhere. The Bitmap.Save calls keep whatever .Replace they have. Save takes a plain file path, not a command-line argument, so wrapping it in quotes would be wrong.

Edge cases: ShellPath does nothing about a quote character already inside the path. The old code didn't either, so behaviour stays the same. A trailing backslash before the closing quote behaves exactly as it did before. A test should check the exact output of ShellPath. It should confirm that "a b\c.png" comes back as a single quoted string with the platform separator. That shows the arguments handed to rundll32 and explorer.exe are unchanged byte for byte.